The PDA tests only cover reading raw spectra. Nothing checks the background-subtracted spectrum that `UVSpecBgSubStuct.GetBGSubtractedUVSpecData` returns for a peak. The subtraction should remove the baseline as it stands at the peak's retention time, taken from a line between the peak start and peak end. It should not use a single endpoint or the plain average of the two. If this silently breaks, users get wrong peak spectra and wrong λmax, so the behaviour needs a test that would catch it.

The existing PDA tests in this fixture write a synthetic file through `WritePda` and assert on the raw spectrum at a scan: its RT, its wavelength list and where its maximum sits. No test exercises the background-subtraction path. That path lives in the `Generic.Param.PDA` namespace, so the test file also needs a using for it. I want a test that pins down what that path subtracts.

The synthetic data has to tell the right answer apart from the plausible wrong ones. The baseline has two parts. One drifts linearly in time, `1000 + 20 * scan`. The other rises with wavelength, `wave / 100`, and is constant in time. On top of that sits a Gaussian peak centred at scan 50 and 260 nm. Because each wavelength's baseline is linear in time, a straight line from RtS to RtE evaluated at RT removes it exactly. I place the ends asymmetrically, at scans 30 and 80 with the apex at 50. Averaging the two ends would then subtract the baseline at scan 55, which is off by 100 counts and well outside a tolerance of 1.0. Using a single endpoint is off by far more. The peak's tails at scans 30 and 80 are vanishingly small, so they don't contaminate the endpoints. The only remaining error is integer rounding of the peak term.

The test asserts four things. The call returns `S_OK`. The wavelength list is unchanged. Each intensity equals the pure peak term within 1.0, and the maximum lands at 26000 (260 nm). Times are given as scan index times `rate`, matching how the existing test computes RT. The second constructor argument is passed as null; I still need to confirm it is optional for this path. The alias cleanup elsewhere and the `GetCompoundTable` argument change sit alongside this but don't affect the test.